When driving the game through the command-line host, I cannot hear or check sound. The scene dump from `show` prints no audio state at all, so I can't tell which clip is on a source, whether it is playing or looping, its volume, or which one-shot effects just fired. I also have no way to tap the screen, only keys and direct sends. I want a plain tap command at the current pointer position, and I want `show` to report each audio source's state. That way I can confirm that entering a level switches in its sounds and plays its start effect.

Right now the host reads commands one per line: frames, wait, key, send, show and quit. The key command presses a key and then runs a single frame. Describe writes one line per transform. That line already carries image fill and animator state, and a position when there is a SpriteRenderer, but it ignores AudioSource completely. So a level entry that is supposed to switch in its sounds looks the same in the dump whether the sound work happened or not. The only way to touch the screen is to send to an object by path, which skips the input system.

I'll add a click command that goes through Input.Click with button 0 at Input.mousePosition and then runs two frames, not one like key. The reason is that a click's down and up probably need a frame each before UI handlers react, and that is worth confirming. In Describe I'll append the clip name, or "none" when there is no clip, then playing or stopped, a loop flag, and the volume to two decimals. I'll also list the names in audio.oneShots and then clear that list. Clearing it means each show reports only the effects fired since the last show, which reads like an event log rather than a history that keeps growing. The catch is that show now changes state. Any other code that reads oneShots, such as the sound tests, should not rely on show leaving the list alone. The test that switches to .Last() instead of .Single() probably reflects that the list can hold more than one effect now.

The header comment has to list click. For checks, entering a level from the hall should show the level holder's source with sfx_level_start among its effects. Running a second show straight away should list no effects. A source with no clip should print "clip=none".